When the website relay refuses a connection, the launcher pulls the error text out of the response body by pattern-matching, so it can pick up an "error" that is not the reply's real top-level message. Relay refusals should be read the same way the site client reads the website's other error replies.

Today, when the relay answers with something other than success, the code reads up to Content-Length bytes of body. It then runs a regex for the first "error": "…" pair anywhere in the text and unescapes the captured literal to build a SiteClient.SiteException. That regex has no idea of JSON structure. It can match a nested object, or text sitting inside another string value, and it quietly ignores bodies it does not recognise. SiteClient already has an Error record for the website's error shape, so I want to deserialize the body straight into that record and throw SiteException only when its top-level error is non-null. Because the record is currently private to SiteClient, it has to become internal so this code can reach it.

Edge cases: an empty body (no or zero Content-Length), non-JSON text, or an error value that is not a string all make Deserialize throw. I catch that and fall through to the IOException that carries the relay's status line. A missing or null error field ends the same way. Tests should pin down that a top-level error string becomes a SiteException with that message. They should also check that an error key only inside a nested object, a malformed body and an empty body each produce the IOException.